When a token handler sets Cancel during splitting, only the current block loop or switch is left, and the remaining targets are still processed and written. Cancelling should halt the whole operation so nothing further is written after the user cancels.

Right now, in three places inside the target processing, the code calls tokenHandler(token) and then breaks if token.Cancel is set. The first break only leaves the block loop. In the other two spots the break sits inside a switch, so it leaves only the switch. The code then reaches the continue after it, and the outer target loop carries on. The comments beside each break say this openly. So the user's cancel has almost no effect: later targets are still written.

The fix is to return firstItems at each of the three cancel checks. A break carries no label out of the nested loop and switch. A flag would need checking at every level. The method already hands back firstItems, so returning it hands the caller whatever was gathered before the cancel. I should confirm callers accept a partial firstItems. I also need to check whether any cleanup after the loops gets skipped by an early return, such as disposal or saving. A test should cancel on the first target and assert that no later targets are written, once for each of the three paths.